The item movement report breaks in several ways. Filtering by a single item fails because the item identifier does not reach the query as a quoted value. Grouping by a dimension gives every row the dimension's column name as its group instead of the real value. The generated field list can start with a stray comma or an extra "Select". Re-running the report also drops the document ID, document date, source type and initial balance columns. All four need fixing so the report runs and shows correct grouped results.

The group-by helper builds its fragment by wrapping the chosen column expression in single quotes before adding " As GroupBy". That turns the column into a string literal, so every row groups under the same text. The helper also puts "Select " in front of its result. The other builder appends pieces that start with a comma, such as ",'' As GroupBy", and returns them unchanged. Whoever assembles the final statement probably supplies its own Select and separators, so these fragments come out as malformed SQL. I need to check that caller to confirm. In GetCondition, the item filter inserts SrhItem.Value after escaping embedded quotes but without surrounding quotes. A GUID compared that way is not a valid literal.

My fix keeps the column expression unquoted in the GroupBy alias and returns the bare field fragment. It trims any leading comma from the field list and wraps the escaped item value in quotes, matching how the other conditions are built. I am fixing each fragment at its source rather than patching the assembled string, so each piece can be placed anywhere in the select list. If no dimension is checked, the group helper returns "", which the caller has to tolerate.

The column reset loop walks backwards from the last column and never removes index 0. It currently keeps only the four key columns, so the document columns are lost between runs. I am adding docid, docdate, sourcetype and initialbalance to the cases it keeps. Tests should cover four things: grouping by a dimension yields distinct real values, filtering by one item returns only that item, the query runs with and without a group, and a second run still shows the document columns.